In multiplayer races the camera never follows the runners. It stays at x = 0 while both racers run off-screen. It should frame the view just ahead of whichever runner is further along, so both players can watch the race as it happens.

The multiplayer camera controller's searchRunners loop finds tagged runners. It starts with tagSearch set to "Player", then switches it to "Opponent", counts each runner and clears the local runner reference. The found objects are thrown away, though. The player and opponent fields are never assigned in this class, so the positioning code's null check always fails and posXcam stays 0. The old comment already admits this.

The simplest fix is to store each runner as the loop finds it, before tagSearch switches: "Player" goes into player, anything else into opponent. The framing logic then works as it already is. I prefer this to looking the runners up again in the update, which would repeat the search on every frame. The edge case is an order dependence: the assignment has to come before tagSearch is set to "Opponent", or every runner would go into opponent and player would stay null. It is also worth checking that tagSearch really is "Player" on the first pass, since I'm inferring that from the switch. A test should put both runners in a race and assert that the camera's x moves with the leader, not staying at 0.